When two panes fetch their settings through separate calls and each then changes a value, the second save overwrites the first pane's change. Only the value of whichever pane saved last survives in the config file. For example, one pane sets its count to 3 and another sets its count to 4, and after both saves the first pane's 3 is gone. Settings of different panes should be kept side by side, however and whenever each pane fetched its section. A damaged config file must still be migrated, or set aside, on the following attempt.

Today GetConfigObject calls ConfigurationManager.OpenMappedExeConfiguration on every call, so each GetConfigSection call works on its own fresh Configuration object. A pane's section belongs to that object, and the settings' own saves write that object back to the file. When two panes hold sections from two different objects, each object carries a snapshot of the file from when it was opened. The second save therefore writes out its stale copy of the first pane's section and wipes the first pane's edit. That is the cause of the lost value.

I want every caller to share one Configuration object per process. Then a save through any section writes the edits made through every other section. The straightforward way is to cache the object in a static field and return it through a null-coalescing assignment. I could instead reload the file just before each save and merge in the changes. That would mean touching every save path and solving merge conflicts, and a shared object removes the conflict at its source. The same per-call opening appears in ConfigManager2, and its comment even says edits made through separate calls are not shared. I give it the same cache and rewrite that comment. Both classes open the same path, so each still holds its own object, and it probably needs a look whether they ever write the same file within one process.

The retry loop in GetConfigSection is the delicate part. It depends on a second try actually reading the file again, first after MigrateConfigFile and later after DeleteConfigFile followed by a fresh GetConfigObject. With a cache, both retries would get back the broken object. So the catch block must clear the cached field before anything else. MigrateConfigFile and DeleteConfigFile still receive the old object they need, and the next GetConfigObject opens the file anew. The loop already runs under FileLock, so the clear and the reopen do not race with other section loads. Whether every other caller of GetConfigObject holds that lock still needs a look. A lasting trade-off is that edits made to the file outside the process are no longer picked up. I accept that, because the file belongs to this process.

A test should fetch two panes' sections by separate calls to GetPaneSettings, set a value on each (3 and 4), and then fetch both again. It should assert that each pane still reads back its own value. The existing test for concurrent saves should keep passing, which confirms that the shared object does not make saves find the file in use.